The installer's code-behind is cluttered. It has several using directives that nothing uses, and a couple of calls spell out fully qualified names where the short name would resolve. Analyzers flag these, and they make the file harder to read. The cleanup should not change any behaviour.

The main installer file imports System.Collections.Generic, System.Security, System.Windows.Controls, System.Windows.Interop and System.Windows.Media.Animation, and I find nothing in the file that needs them. The file also writes Microsoft.Win32.OpenFolderDialog even though Microsoft.Win32 is already imported. It calls System.Windows.Application.Current.Shutdown(0) on the auto-update path, yet System.Windows is imported too. Another file in the project imports System.Windows.Controls without using it, so that import goes as well.

I have two options: add an analyzer suppression, or rewrite the code around the names. Removing the unused imports and shortening the names is simpler. The risk is ambiguity. If some other imported namespace exposed an Application or OpenFolderDialog type, the short names might bind to the wrong type or fail to compile. Removing the Controls import does not lower that risk, so I probably still need to check for clashes. The shutdown exit code stays 0 and the dialog's properties stay the same. The test that matters is a clean build, followed by one check each of the browse dialog and the auto-update shutdown.